After a successful save the editor keeps showing the object as it was before saving, so values filled in or changed on the server, and any leftover editor state, stay stale until the user refreshes by hand. A save should end the same way a refresh does: the list is shown again and the saved object is loaded fresh. A failed save must keep the user's unsaved edits. A refresh that fails to load should not wipe out the object currently on screen.

Today SaveAsync calls current.SaveAsync() and then only ListAsync(current.Model.Id). The list is rebuilt with the object selected, but the editor is never reloaded. RefreshAsync does reload, but it does so in place with current.LoadAsync(() => FetchAsync(id)). That reuses the old view model and overwrites it whether or not the load works. HandleSelectedItemChanged already has the better approach: it loads into a fresh TVm and assigns CurrentViewModel only when LoadAsync succeeds.

I'll move that fresh-view-model load into its own method, EditAsync(Guid id), and have both the selection handler and RefreshAsync use it. The selection handler keeps its guard on _isSelectionFollowed and the selected type. After saving, I decide the outcome from the model itself. If current.Model is still IsNew or IsDirty, the save did not go through. In that case I only relist with its id and return, so the user's edits stay in the same view model. Otherwise I call RefreshAsync, which relists and fetches the saved object into a new view model. I don't want to call LoadAsync on the existing view model after a save, because a failed fetch would then leave a half-reset editor.

One edge case needs a look: whether ListAsync changing the selection already triggers a load through the selection handler. If it does, the same object could be fetched twice. Tests should check four things. A successful save replaces CurrentViewModel with a new, freshly fetched instance. A failed save keeps the same instance with its dirty values and selects its id. A refresh whose fetch fails leaves the previous view model in place. A new, unsaved object is only relisted and not fetched.